The log screen and the other screens reach the shared list and button controls through method names that say nothing (bj, bM, E) or say the wrong thing (HideIfVisible, SetStringProvider). Anyone reading the log screen's setup or its "copy selected lines" path has to look up each call to learn what it does. The control methods should have clear, honest names that every screen uses, with the log screen, user screens and country screen behaving exactly as they do today.

On setup, the log screen tints its LogTextBox and calls bj(). It then sets flags and fills the box through SetStringProvider with the entry count, -2 and GetEntryLabel, and scrolls to the last entry. ClearButton is always hidden through HideIfVisible. The copy, copy-selected and help buttons are hidden the same way when Clipboard.IsSupported() is false. When copying, bM() gives the selection count, used both for the "You have not selected any lines." guard and for the loop length, and E(i) gives the i-th selected index that is passed to GetEntryText. Nothing here is broken. The names hide intent: bj is what lets several lines be selected, and the copy-selected path depends on that.

I am renaming the methods on the control itself rather than adding readable wrappers beside them. Wrappers would leave two names for one operation, and the opaque names would keep spreading. The cost is that every caller has to move at the same time. That includes the user-select screens, the player panel, the country list, and the control's own definition, where SetStringProvider and its siblings live. I still need to sweep the whole project for any remaining callers so nothing is left unresolved.

The main risk is meaning drift. Hide must be harmless on a control that is already hidden, because ClearButton is hidden unconditionally and the clipboard buttons whenever Clipboard.IsSupported() is false. GetSelectionCount and GetSelectedItem must keep the same counting and indexing as bM and E. A test should confirm that with clipboard support off the three buttons end up hidden. It should also check that copy-selected with no selection still shows the same message, and that copying two selected lines yields their entry texts, each followed by "\n", in selection order.